Three conditional expressions in the controller's settings-mapping code carry explicit nullable casts: the operating mode, the exchange level and the nullable value helper. The casts exist only to make a null-versus-value conditional compile, and they add noise around otherwise simple mappings. Remove these redundant casts so the code reads plainly. Behaviour must stay exactly as it is.

Today, when mapping items to `settings`, the operating mode branch uses `opMode == null ? (OperatingMode?)null : (OperatingMode)(byte)opMode`. The exchange level follows the same shape. `SetNullableValue` returns `null` on a non-success `Status` and otherwise `(int?)value.Value`. The cast on the null branch or the value branch was the old way to give the two arms a common type. With target-typed conditional expressions from C# 9, the compiler can take the type from the destination instead: the property being assigned, or the declared `int?` return type of the expression-bodied method. So the casts can simply go. I still need to confirm that the project's language version is at least 9, and that `OperatingMode` and `ExchangeLevel` on `settings` are declared nullable. Otherwise the bare `null` arm won't compile.

I'm only removing the casts. The inner `(OperatingMode)(byte)opMode` stays, because it is a real conversion from `int?` to the enum, not a typing hint. The runtime result is unchanged. A null or failed option still yields null, and a successful one yields the same enum value from the byte. Existing tests around this mapping should keep passing untouched. If none exist, one should pin that a non-success status produces a null mode and level, and that a success status maps the stored value through unchanged.